The BusinessCore audit view, and several other BusinessCore views, no longer build against the current infrastructure libraries and service contracts. They pull in namespaces the code does not use or can no longer resolve, and they rely on older shapes of shared types. The module needs to compile cleanly again. Filtering the audit log by employee must keep working: with the employee filter ticked and an employee picked, only that user's client and matter change entries should come back.

When the audit view builds its AuditEntryCriteria, it sets MinDateTime and MaxDateTime only if periodCheckEdit is checked. UserID is set only if employeeCheckEdit is checked and employeeButtonEdit holds a FormattedEmployee. To read the UserID, it casts that value's Entity to LANBEREX.Infrastructure.Domain.Employee with "as". That cast is fragile. If Entity is ever not of that type or a type derived from it, "as" yields null and the UserID read throws. It is also probably what breaks the build, since FormattedEmployee.Entity looks to be typed differently now. I still need to confirm that the declared type of Entity exposes UserID directly.

My fix is to read ((FormattedEmployee)EditValue).Entity.UserID straight off the typed property. A safer cast is not needed: once the compiler knows the entity type, the null-on-mismatch case disappears. The existing guards stay as they are. An unchecked box, a null EditValue, or a value that is not a FormattedEmployee all still give a null UserID. The EventName filter for BusinessCore.ClientChanged and BusinessCore.MatterChanged is unchanged.

The file also imports ClientService, Library.Controllers, Extenders, VisibilityManagement, Module.ServiceConsumer and Library.Binding. Nothing here uses them, and some probably no longer exist, so they go. Sibling views need the same kind of treatment: unused usings, the shorter ShowPrintPreview call, the renamed StatusMessageType and entity-type constants, the matter-status check, and the property lookup. A test should cover three things. First, criteria carry the selected employee's UserID when the box is checked. Second, UserID is null when it is unchecked or nothing is selected. Third, the period bounds follow periodCheckEdit.